Window calls pass a bare 10 as the layer/depth argument when showing, closing or querying views, in this queue handler and across many other views. Nobody can tell what 10 means or find every use of that layer. The calls should use one named depth instead, with no change in behaviour.

In this handler, the unlock-map and offline-coin cases open their windows with WindowManager.ShowView(name, 10). The same literal appears elsewhere: in ShowView calls on both WindowManager and WindowManagerV2, in CloseView and GetTopView calls on WindowManagerV2, in the daily tasks and rewards entries, the home containers, the result bonus views, the chest open views and the alert-style views. The number carries no meaning, so it is easy to pass a slightly different value by mistake. It is also hard to change the layer consistently or to search for everything that shares it.

I'll replace the literal with a named depth value that equals 10, in this file and in the other call sites, so every window keeps its current layer. The depth parameter probably takes an int, so the named value has to convert to or match that type on both window managers. I still need to check that. One call still passes 10 in another position, the CloseToView depth argument, and that needs a separate look. Tests should confirm three things: these windows still open on the same layer, CloseView still closes the layer-10 window, and the drag guard still sees CNBHomeView as the top view.